The SSI barcode reader loses or duplicates data in two situations. First, the serial port uses XON/XOFF flow control, but SSI frames are binary. A frame whose bytes include 0x11 or 0x13 (a checksum ending in 0x13, for example) gets swallowed as flow control, so the frame is garbled. Second, when our ACK to a decode packet is lost, the scanner retransmits that packet, and we join or deliver it a second time. The result is doubled text such as "GHIJ" followed by another "IJ". Every barcode should arrive exactly once and intact, whatever bytes its frame contains.

The port is opened with Handshake.RequestToSendXOnXOff. That means the driver treats 0x11 and 0x13 as flow-control characters rather than data. SSI frames carry arbitrary bytes in the payload and checksum, so any frame that happens to contain one of these values is corrupted before the parser sees it. Software flow control simply cannot coexist with a binary protocol. The fix is to keep RTS/CTS and drop XON/XOFF, using Handshake.RequestToSend. A test should send a frame whose checksum ends in 0x13 and expect an ACK and the decoded text.

For duplicates, today every DECODE_DATA packet is added to _messageList and ACKed. When a packet without the continuation flag arrives, the list is joined and sent. If the ACK is lost, the scanner resends with its retransmit flag set, and we treat it as new. I will remember the last decode packet I ACKed. A packet that has Retransmit set and matches that one in Message and Continuation is a repeat. A repeat is ACKed again, so the scanner stops retrying, but it is neither added to the list nor delivered.

Relying only on the Retransmit flag would be wrong. A packet that got a NAK is legitimately resent with that flag, and it must be taken. So whenever I send a NAK for a corrupt message, I clear the remembered packet, and the later retransmit is accepted.

Tests should cover three cases:
- A retransmitted middle part is not joined twice.
- A retransmitted final part, resent after delivery, leaves LineToSend untouched.
- After a NAK, the retransmitted packet is delivered.